Many source files in the modeler carry `using` directives for namespaces they no longer reference, such as Client, Transactions, JavaActions.Types, Storage.XPath, Common.Undo and MicroFlows.Paths. These leftovers clutter the headers and produce IDE "unnecessary using" warnings. They also make a file look coupled to subsystems it does not touch, which confuses anyone tracing dependencies or planning to move code between namespaces. The import lists should name only the namespaces each file actually needs, and behaviour should not change at all.

This file opens with a long block of `using` directives. A number of them appear to be unused by anything in the body: Client, Transactions, JavaActions.Types, HelpfulWindows, Storage.XPath, Proxies, DataWidgets, OverlayComponents, Main.Commands, Main.ProductUpdating, Common.Undo, RestServices, MicroFlows.Actions.Communication, MicroFlows.Paths, Projects.Rules.RuleCore, Utility.RichTextEditor, Visitors and SimpleSettings. They probably piled up as code was moved or deleted over time. The same pattern shows up across many other files, so this is a broad import cleanup and not a single-file fix.

I am dropping only the directives and not touching code. I keep the aliases (Image, Point, ErrorHandlingType) because they resolve real ambiguities with System.Drawing and with other namespaces. I also keep the `#pragma warning disable 108` and the ReSharper comment. Before removing any namespace I need to check that no type in this file resolves through it, including extension methods, which are the easiest to miss. Namespaces like Common.Undo or Storage.XPath could contribute extensions that the file calls without naming the namespace. Attributes such as Designer or Editor attributes that reference a type by short name need the same check.

Removing a namespace could also change which type a short name binds to, if two imported namespaces had defined the same simple name. Fewer imports can only remove candidates, but for extension methods that can silently rebind a call to a different overload, not just leave a name unresolved. The compiler will catch an unresolved name, but not a rebound extension call. The real test is a clean build of the whole solution with no new errors, plus the existing test suite passing unchanged. I also want to confirm that the IDE no longer flags these directives as unnecessary.